The main MDI window still offers a set of menu commands that point to features we no longer want to offer: importing masters from EasyGST, the supplier rate comparison, the GST return summary, and the annual income statement (AIS/TIS). Other menus and toolbar buttons across the window are being trimmed the same way. Users can still reach these screens, which suggests they are supported when they are not. The main window should expose only the features that remain. Every other command should keep opening its screen exactly as it does today.

Each of these four entries has a click handler in this part of `MDISAcc`, and each does the same small job. It hides `ToolStrip2`, sometimes clears `ShButton`, and opens a form through `My.Forms`: `EGSTParty`, `FrmRateCmpr`, `RetSummary`, or `FrmTISAIS`. The AIS/TIS handler also sets `FrmTISAIS.TAFlag` to `TISDATA` before showing the form. Nothing else in this file depends on these handlers. The neighbouring handlers for GSTR-2A import, the software video, GST due date, advance tax and e-invoice stay as they are.

I could simply hide the menu items and leave the handlers in place. That would leave dead code wired to controls nobody can click, and it would keep these forms referenced from the main window. Deleting the handlers is cleaner. The catch is that every `Handles X.Click` clause needs a matching `WithEvents` field on the form. If the designer part drops these menu items, the handlers must go in the same step or the build fails. If the designer keeps them, the entries stay visible but do nothing. So the designer file and this code have to agree, and I still need to check the designer.

`TAFlag` suggests `FrmTISAIS` may also be opened in another mode from somewhere else. I need to check whether another entry point still sets a different flag, so I don't strand or orphan that form. The same check applies to `EGSTParty`, `FrmRateCmpr` and `RetSummary`. Whether those forms should be deleted from the project is a separate decision. Removing their menu entries shouldn't quietly imply it.

For verification, the project should build cleanly, the four entries should no longer appear in the menu, and the surviving commands should still hide `ToolStrip2` and open their forms as before.